The form tests break now that field labels can carry a small context-help link (an anchor with class "pomoc" showing "?") right after the label text. The label lookups in the tests expect the closing header cell straight after the label, so they no longer find fields. The tests should pass whether or not a label has the help link.

Today the `Field` helper builds a regex from the escaped label followed directly by `</th><td>` and then a text input or select, capturing the `$N` name. One assertion in the voivodeship test does the same by hand for "Numer wniosku: województwo", escaping the `hfBladObjekt` hidden value. When a label is rendered with the help anchor after it, a space and `<a class="pomoc" ...>?</a>` sit between the label and `</th>`. Neither pattern allows that, so `Field` returns an empty group and the `Assert.Matches` fails.

I'll define one optional regex fragment as a constant and splice it between the label and `</th>` in both places. It matches a space, the `pomoc` anchor with any attributes, and a literal question mark. Making it optional keeps labels that have no help working. I keep it strict on the class and the "?" text rather than allowing anything before `</th>`, so a stray element there still fails the test. The fragment is raw regex and must not go through `Regex.Escape`; the label itself still does. Other label-based assertions in the file probably need a look for the same pattern.